The constructor of the side backup/restore view model has inconsistent parameter names. `hearingAidset` has a lowercase "s", and `backupModel` is assigned to a property called `BackupManager`. Because the `ArgumentNullException` messages use these names, the errors report confusing parameter names. Callers using named arguments see them too. The parameters should match the properties they fill, so errors and call sites read clearly.

Right now `SideBackupRestoreViewModel` takes a `FileLocalBackupManager` under the name `backupModel` and stores it in `BackupManager`. It also takes a `HearingAidSet` as `hearingAidset` and stores it in `HearingAidSet`. Each null check throws `ArgumentNullException` with `nameof` the parameter, so a missing backup manager is reported as "backupModel". That is misleading when someone is tracing a failure. The other null-checked parameters, such as `stringResources` and `backupSelector`, already mirror their properties, so these two are the outliers. I'll rename them to `backupManager` and `hearingAidSet`. Keeping `nameof` means the exception messages update automatically, with no string literals to keep in sync.

This is a rename only: the order, types and assignments stay the same, so positional callers are unaffected. The one thing that could break is a caller passing these arguments by name, such as `backupModel:` or `hearingAidset:`. I still need to search the project for that, probably in the parent `BackupRestoreViewModel` where this class is built. Any existing test that checks the `ParamName` of the thrown exception should now expect "backupManager" and "hearingAidSet". Adding that assertion for both null cases is worthwhile so the names don't drift again.